The master's job dispatcher has nothing under its Clerks section. Tills that report a clerk's logon location, use time and attendance logon, logoff, status and list, send clerk message files, or delete clerk messages therefore get no answer. The master should handle all of these so clerk tracking and messaging work across tills.

Inside the cTCPSession job Select Case, the "Clerks" comment has no cases under it, so these clerk job types go unhandled. The handlers are being written in the other partial file: SetClerkStatus, TimeAttendanceReply, ReceiveClerkMessageFile and DeleteClerkMessages. All that is needed here is the routing. SetClerkStatus and ReceiveClerkMessageFile send their own replies, so they take the job data directly. TimeAttendanceReply returns a string, so I pass it to SendReply. The four TA job types share one case because that function picks its branch from m_eCurrentJob. DeleteClerkMessages takes the whole objBuffer rather than just JobData, probably because it needs more than the data string, and I still need to check its signature.

Tests should run against a loopback master. They should pin down that SetClerkStatus records the clerk's lock and that a logoff clears it. They should also cover that TA logon and logoff toggle state, refuse mismatched modes with an error, and that list returns the rows.